The orientation-handling code in the AutoRotate image routines is harder to read than it should be. One path copies the orientation into a separate byte before switching on it, although the value has already been narrowed to 3, 6 or 8 by the surrounding cases. The EXIF orientation entry is held in a variable named after its raw tag number in four separate places. I want this tidied so a reader can see at a glance what each value means, with no change to how images are rotated or how the orientation tag is reset.

The first path switches on `orientation`, and its cases 3, 6 and 8 fall into a block that casts the value to a byte, stores it in `orientation_value`, and switches again on that copy to pick the `RotateFlip` call. The outer cases have already limited the value to those three numbers, so the copy and the cast only add noise. I expect switching on `orientation` directly gives the same result for all three, since each fits in a byte either way. I'm not sure of the declared type of `orientation`, so I need to check that its inner case labels still compile and match without the cast. If it is an int, the literal labels work unchanged.

After the pixels are turned, every path clears the EXIF orientation tag the same way. It reads property item 0x112, sets its first value byte to 0, removes the item, and writes it back. That happens in four places, and each one calls the item `propertyItem0x112`, which repeats the tag number and says nothing about what the tag is. I'm renaming it `orientationItem` in all four. The 0x112 literal stays in the `GetPropertyItem` and `RemovePropertyItem` calls, so the tag can still be looked up, and the comment above the first block already explains why it is reset.

The four blocks are clearly a candidate for a shared helper, or for a named constant in place of 0x112. I'm not doing either here. The first block is outside a try/catch, while the other three swallow every exception. Merging them would force a choice about that difference, and that is a behaviour question, not a readability one. Keeping this to a local rename and dropping a redundant cast means every path still does what it did before.

Nothing outside these methods should depend on local variable names. A test should still pin the behaviour down. For inputs with orientation 3, 6 and 8, it should check the output dimensions and pixel layout after rotation. It should also check that tag 0x112 is present and reads 0 afterwards. The other paths should still return true and still reset the tag whenever the item exists.